The --garbebex-ozet-oku diagnostic mode carries its own hand-written "not in the Garbebex list" error for an unknown company identifier, copied from the comparison mode. An unknown identifier should simply end the mode through the ordinary lookup failure.

Right now the mode logs in, then looks up the company by Kimlik with FirstOrDefault. If nothing matches, it throws an EDefterHatasi whose text deliberately mirrors --garbebex-ozet-karsilastir. That keeps a duplicated message and a comment tying the two modes together for a path that only a developer running the tool reaches. Calling First on Sirketler does the same job: with no match it throws InvalidOperationException and the mode stops before any part is read. I will reword the comment to say exactly that. I am leaving --garbebex-ozet-karsilastir and its message alone.

The command test currently expects an EDefterHatasi with the text "1111111111 Garbebex listesinde yok.". It needs to expect InvalidOperationException instead and get a name that no longer promises the program's own message. The first half of that test should keep pinning the current behaviour: a bad part is written out and reading continues.